In the daily gift challenge, the method that handles a press on a mystery box takes its argument as `num`. That name hides what the value is: the index of the pressed box in the box list, used on almost every line and compared against the loop index when a replacement bad box is chosen. Reading the method means keeping that meaning in your head the whole way through. I want the parameter to say plainly that it is the pressed box's index. The change should be a pure readability fix with no change to how the game plays.

The method `test_game_over` takes an int called `num` and does nothing with it except index into `m_mystry_boxes` and compare it against the loop index. The code falls into three branches.

In the first, a bad box is pressed after at least one good pick. The round ends, and that box shows the last sprite in red and is unsubscribed.

In the second, a good box is pressed. Its worth picks a sprite and is added to `m_amount_earned`, the box is unsubscribed, and the good particle effect plays at its position.

In the third, a bad box is the first pick. That box is turned good. The code then looks for another good box, one where `i != num`, to make bad in its place, and the pressed box takes that box's worth.

That last comparison is where the name `num` hurts most. It sits next to the loop variable `i`, and both are indices into the same list. A reader has to work out that `num` is the pressed box and `i` is a candidate for the swap, not some count or amount. The file already uses names like `m_amount_successfully_pressed` and `m_amount_earned` that hold counts. A bare `num` reads like one more of those, and that invites exactly the wrong reading.

I'm renaming the parameter to `box_index`. It fits the file's snake_case style and says both what the value indexes and that it is a position, not a quantity. I considered a shorter name like `index`, but inside a method that also loops with `i` it would still leave the reader asking "index of what". I'm also not refactoring the repeated `m_mystry_boxes[num]` into a local variable, even though the code plainly invites it. That would be a separate structural change, and I want this one to be a rename only, easy to review.

The rename has to cover every use inside the method:
- the bad-apple condition and its sprite, colour and unsubscribe lines
- the particle positioning in all three branches
- the worth switch in the good branch
- the earnings update
- the `i != box_index` guard and the worth copy in the swap loop

Missing any one of them would either fail to compile or, worse, bind to some other `num` if one exists at class scope, so I'll check there is no field of that name before relying on the compiler alone. Callers pass the argument by position, so they probably need no change. It's still worth grepping for anything that uses a named argument `num:` against this method.

Nothing about behaviour changes. The comparisons, the `m_amount_successfully_pressed > 0` guard, the `Random.Range(1, 100)` roll with `chance < 50`, and the sprite indices all stay as they are. One edge case already matters and should stay intact: a first pick on a bad box must never choose itself as the replacement. The renamed guard still excludes the pressed box.

A test should pin down that outcome:
- a first press on a bad box leaves that box good and credits the worth of some other box, and that other box becomes bad
- a later press on a bad box ends the game
- a good press adds its worth to earnings

Those checks would catch any slip where one occurrence was renamed and another was not.